The request models in the Model namespace carry every numeric flag and identifier as a string. Examples are tnAngleselection, tnDatasessionid and the tnEntire* switches. This lets callers send non-numeric values, and every consumer has to parse them. These fields should carry proper numeric types, so bad input is rejected at the model boundary.

In this class, tnAngleselection, tnDatasessionid, tnEntireZone, tnEntirebranch, tnEntiredate, tnEntireregion and tnInclstkprice are all declared as string DataMember properties. By their tn prefix they are numbers. Other request models follow the same convention: tn fields become int or double (except tnIgnoreexchange, which stays string), td fields become DateTime, and tl fields become bool. I am converting all of these models together so the contract is consistent. In this class I type the tn fields numerically. tdStartdate stays a string here for now, and it probably needs a follow-up look. tnAngleselection becomes short rather than int, presumably because its range is small. The other models declare it as int, so that mismatch is worth checking.

Switching to value types changes the defaults. A missing member now deserializes to 0 instead of null. Code that tested for null or empty on these properties has to be revisited. That includes any callers building stored-procedure parameters from the strings, which probably still do string conversions and need updating. Clients that send quoted numbers may fail to deserialize. A test should round-trip a payload with numeric values, confirm that a non-numeric value is rejected, and confirm that omitted flags come through as 0.